The work package dependency list window no longer builds against the current business layer. CriticalPath is now reached as a class rather than a namespace, and the tier-1 lookup it uses to load predecessors and successors takes more arguments. The window should build again and still list both directions of relation type 616.

Today the window imports Telbevex.Base.Business.CriticalPath with a plain namespace using. It then calls Tools.AE.GetTier1ForApiAsync twice with relation type 616. The first call puts wpId in the parent slot to get outgoing links. The second puts it in the child slot to get incoming ones. Both calls pass only five arguments. The business layer has changed around this code. CriticalPath is now a type whose members the window uses directly, so the import has to become a using static. This matches how SpreadsheetImportRules is now imported in the import row view model. The tier-1 lookup also probably now expects two more trailing parameters that have no defaults.

I pass null for both new arguments so the filter stays on type 616 alone and adds no extra constraint. I still need to check that null means "no filter" for those parameters and does not throw or return nothing. A test should load a work package that has both predecessors and successors. It should confirm that the outgoing and incoming lists match what the window showed before.